The UI tests fire protected control handlers in two different ways. OptionsTests has its own private Raise helper, and BrowserTests writes out the reflection calls inline. I want one shared way for any test to simulate a click, hover or focus change, so the suites stay consistent and are easier to read.

Right now OptionsTests keeps a private Shared Raise that looks up a non-public instance method by name and by the event-args type, then invokes it. BrowserTests does not use it. It calls GetMethod("OnMouseHover") and GetMethod("OnMouseLeave") inline without giving a parameter signature, which could break if an overload shows up. The fix is to move Raise into TestHost as a Public Shared method, which both fixtures already depend on. I will keep the parameter-type lookup, using {e.GetType()}, so the overload choice stays exact. This still lets a derived args type match a method whose declared parameter is its base type. Every call site I am touching passes EventArgs or DataGridViewCellEventArgs, which should match the signatures.

TestHost needs to qualify Reflection.BindingFlags itself, so the Imports System.Reflection line in OptionsTests can go. Every call there becomes TestHost.Raise. While I am in that test, I will stop rewriting "1|" to "True|" and assert the raw "1|10" the column returns. The tests should still show the grid click selecting Lexicon, the options checkboxes and combo box saving their state, and the hover and leave events toggling FlatStyle between Popup and Flat.